The data access code for coupons, coupon consumption logs and delivery methods is cluttered with `(object)` casts on the money and weight values passed to `AccessHelper.MakeInParam`: `FaceValue`, `Balance`, `ConsumeSum`, `StartingWeight`, `PlusFeeWeight` and `DefaultPlusFee`. The other arguments, including `DefaultFee` and `NoChargeConsumingNum` in the same array, are passed without any cast. The mix makes the parameter lists harder to read and hints at a special case that does not exist. These calls should read uniformly, with the same parameters sent to the database as before.

Each parameter array here is built with `AccessHelper.MakeInParam(name, OleDbType, size, value)`. Most values go straight in: strings, dates, integers, booleans, and in the delivery-method block `dm.DefaultFee` and `dm.NoChargeConsumingNum`, which are passed as Currency. A handful of the Currency and Decimal values carry an explicit `(object)` cast: the coupon's `FaceValue` and `Balance`, the consumption log's `ConsumeSum`, and the delivery method's `StartingWeight`, `PlusFeeWeight` and `DefaultPlusFee`. The neighbouring `DefaultFee` is Currency and already compiles without a cast. That probably means the last parameter of `MakeInParam` is typed as object, so the cast is implicit boxing spelled out by hand and does nothing.

The problem is readability, not behaviour. Someone maintaining these arrays has to wonder whether the casted fields are special, perhaps nullable or needing to dodge some other overload. I should confirm in `AccessHelper` that there is only one `MakeInParam` signature, or at least no overload taking a decimal or other numeric value as the last argument. If one existed, removing the cast could change which method is called. As long as the value parameter is object, removing the cast leaves the generated IL the same.

Other parts of the data layer show the same kind of cleanup. The MySQL supplier code had `(MySqlDbType)MySqlDbType.VarChar`-style casts, and those are being removed too. I'll keep this file to removing the redundant boxing casts and leave names, sizes, OleDbType values and parameter order exactly as they are. Order matters a lot with OleDb, because parameters bind by position, not by name. Changing the size of `@StartTime`, or adding `(object)` to the remaining calls for symmetry, would be the wrong direction: the point is to drop needless casts, not to spread them.

Edge cases are limited to type resolution. If any of these properties is a nullable type, boxing behaves the same with or without the cast, so null handling does not change. The one thing that could change behaviour is an overload on `MakeInParam`, which is why checking `AccessHelper` comes first. I should also search the rest of this file, and probably the sibling SQL Server or MySQL data classes, for leftover `(object)` casts of the same kind, so the cleanup is consistent.

A test should pin down that inserting and updating a coupon, writing a coupon consumption log, and saving a delivery method still store the same `FaceValue`, `Balance`, `ConsumeSum`, weights and fees as before. Decimal fractions should round-trip through the Currency and Decimal columns. Beyond that, a clean build is the main guard, since the change can only alter behaviour through overload resolution.